When a reference model tool is created while the task performer registry already holds a result provider for reference model tasks, the new tool's results are never registered. Every tool instance should have its results registered, so no tool silently loses them.

Right now the constructor builds a ReferenceModelTaskResultProvider around its own m_ReferenceModelManager. It registers that provider only if the TaskPerformerRegistry service exists and FindTaskResultProvider returns null for the provider's TaskTypeDefinition. The guard exists because the registry refuses a second provider for the same task type. So only the first tool created gets registered. Any later instance keeps a provider the registry never sees. Its results are probably then answered by the first tool's provider and its reference model manager, or not at all.

I want each instance to register unconditionally whenever the registry is available, and I'll trim the comment to match. Keeping the lookup and swapping in the new provider by hand would spread registry policy into the tool. Instead, Register itself probably has to accept more than one provider per task type, or replace the old one, and that registry code needs changing alongside this. I also need to check whether providers are ever unregistered when a tool goes away, so stale ones don't pile up. The missing-registry case stays as it is. A test should create two tools and check that the registry accepts both registrations without refusing, and that each tool's results come back through its own provider.